Each tab builder names its "does this object apply" and "build the page" methods differently (ShowsPlayerTabs/CreatePage, IsMatch/CreateTab, IsStadiumTarget/CreateStadiumPage, BuildNode). Builders should use one consistent pair of names so they can be used and maintained uniformly. The view-model namespace references should move from Norvatec.Mvvm to Fmrte.Mvvm.

PlayerTabBuilder implements ITabBuilder but exposes its test as ShowsPlayerTabs and its factory as CreatePage, both virtual. Other builders use different names for the same two operations. A composite rule already calls rule.Matches(obj) through ITabBuilder, so the shared names should be Matches and CreateTabs. I'm renaming both methods here and keeping them virtual. PlayerStaffTabProvider overrides them, so its overrides and its doc comment have to be renamed at the same time or the build breaks. The bodies stay as they are, including the ArrayTable.GetInt(0) test for non-players. The using line moves from Norvatec.Mvvm.ViewModels.Players to Fmrte.Mvvm.ViewModels.Players to follow the namespace move in the other files.

ITabBuilder itself probably needs its members checked against these names, and any caller still using the old names needs a look. A test should confirm that PlayerTabBuilder and PlayerStaffTabProvider dispatch through ITabBuilder.Matches and CreateTabs. It should also confirm that the override is still reached through a PlayerTabBuilder reference.